In the browser launcher, the local variable that holds the command-line arguments for the browser is called `startInfo`. The name suggests the `ProcessStartInfo` object, which is built from it just before the process starts, and that makes the code confusing to read. The variable should get a name that says what it holds, with no change in behaviour.

The launcher takes the browser command string and splits it into an executable path and the text that follows. It does this either at the closing quote, when the command is quoted, or at the first space, when the whole string is not an existing file. The leftover text goes into `startInfo`. If that text contains `%1`, it is replaced with the URL in `args[0]`. If not, the URL is appended after a space. The result is then passed as the second argument to `new ProcessStartInfo(browserExe, startInfo)`, and that object is assigned to `launchedProc.StartInfo`. So a string named `startInfo` is used to build a property also named `StartInfo`, which misleads the reader about what the string is.

I plan to rename it to `arguments` everywhere it is used in the method: the declaration, both split branches, the `%1` check and replacement, the append, and the constructor call. This is a pure rename. None of the parsing, the placeholder logic or the process launch changes. The rename touches only a local variable, so nothing outside this method depends on it. A test should confirm the same behaviour as before. A command containing `%1` should get the URL substituted in place. A command without `%1` should have the URL appended after a space. Both the quoted and the unquoted forms should still separate the executable from its arguments correctly.